Two test classes, AgendaTests and CadastrosTests, each carry their own private copy of the steps that close the program through its main window and start it again with a different settings file. Each test also builds its own temporary ini with CustomID=CST0139 and restores the old settings afterwards. Running a piece of a test as a given customer should be one shared step that any test can call with a customer ID and a block of test code. Today the copies can drift apart, and every new customer test has to repeat the same boilerplate.

Right now AgendaDoClienteCST0139 and FornecedoresComPortfolioDoClienteCST0139 do the same thing. Each reads NORLAVIA_INI, copies that file or the default NorlaVia.ini next to the binaries into a temp file, and appends a [Sistema] section with CustomID=CST0139. It then calls a private Reinicia. Reinicia closes the open screens, answers Yes to the exit message box, closes MDITrein, pumps the UI, recreates T_TRN.oOpcMgr, sets NORLAVIA_INI and calls Programa.Principal again. A Finally block calls Reinicia once more with the saved value. The two copies of Reinicia differ only in their comments, so a fix made in one can easily be missed in the other.

I want one helper on Programa, ComoCliente(customerId, action), that does all of this: writes the temp ini, restarts the program as that customer, runs the action, and always restarts with the original setting, even when the action throws. Programa already holds the other test-driving helpers, such as Principal, FechaTelas, Clica and Menu. I am not making a shared base class, because the tests use Programa statically. The ini gets built from the customer ID, not passed in as a path, so callers no longer handle files. The edge cases come with the move. NORLAVIA_INI may be unset, in which case the default NorlaVia.ini is read and Nothing is restored. The option manager must be recreated on every restart.

Both test bodies keep their assertions and only wrap the customer part in the new call. FornecedoresComPortfolioDoClienteCST0139 should still show that the menu entry mnuCadOpc(14) is hidden before the call and available inside it. Any later test in the run should see a normal, non-customer program afterwards. It is probably worth a look whether the temp file should be deleted when the call finishes.